When the update image header is built, the magic value is written at a literal offset of zero, while every other header field is placed at its named offset. The magic should go to its defined header position, so the header layout follows one definition and stays right if that layout changes.

In the header-building code, a temp buffer 16 bytes longer than flashData is allocated. The checksum, length and product magic are each written with ByteArray.FromUInt32 at their named offsets: UpdateAppHdr_Checksum, UpdateAppHdr_Length and UpdateAppHdr_ProductMagic. The magic value alone is written at a hard-coded 0x00. If UpdateAppHdr_Magic is not zero, the magic lands in the wrong place and may overwrite another field. If it is zero, the literal still bypasses the layout definition and would break quietly if the layout were reordered. I am replacing the literal with UpdateAppHdr_Magic, which matches how the other three fields are placed.

I still need to confirm that UpdateAppHdr_Magic is defined as the magic's offset and not its value, and that the four offsets don't overlap within the 16-byte header. A test should build a header and check that the UpdateAppHdr_Magic_Value bytes sit at UpdateAppHdr_Magic, with the checksum, length and product magic intact at their own offsets.